In the code that creates one folder per invoice under the company's refere path, the local variable holding the folder name is misspelled "MombreCarpeta" instead of "NombreCarpeta". That makes it awkward to read and search for. Fix the name without changing which folder gets created.

The loop builds a folder name from the invoice's ADICIONAL31 date, formatted "yyyy_MM_dd", followed by MOD, TIPO, SUBTIPO and the invoice number that GloUnicoRefereService.ExtraerFactura extracts, all joined with '_'. It then calls Directory.CreateDirectory under empresa.PathRefere, sets ADICIONAL37 to 1 and saves. The name is stored in a local called MombreCarpeta, a typo for "Nombre". That breaks the pairing with FechaCarpeta just above it, and anyone searching for NombreCarpeta won't find it.

This is only a rename. The variable is local and, in the code I'm touching, is used once more in the Path.Combine call, so that use has to change too. The format string stays the same, so the folder names RecorrerCarpetas parses by position are unchanged. I'm keeping the concern about '_' inside MOD, TIPO or SUBTIPO out of scope. No new test is needed. The project should simply build, and existing behaviour around folder creation should still pass.